When a gate sends a batch of access records and one of them is malformed (for example, a truncated event time), the other, valid records in that batch are lost as well. They should still be stored and forwarded. A single bad record should cost only itself, not the whole report.

Today the handler splits the play record on '|' and, for each event, splits on ',' and parses the fields straight into a DC_WorkCardEvent. This includes slicing the time string with Substring up to offset 12 and converting it with Convert.ToDateTime. A ten-digit time such as 2026121408 makes Substring throw. Nothing inside the loop catches it, so processing of that batch stops and the later good records never reach the database or the forwarder. I plan to wrap the body of each iteration in its own try, so a failure is caught for that one event and the loop moves on to the next. This keeps the change small. Pre-validating every field would repeat the parsing logic. I still need to check what the catch should log and that the physical-card branch, which reads pIssueFile and the F05/F06 structures, behaves the same inside the try.

The test sends a two-record report over UDP. The bad record comes first, so the good one only survives if the loop goes on after the bad one throws. The test then asserts two things: GOOD0001 is forwarded, and exactly one DC_WorkCardEvent row exists for it.